Importing lessons from another school year is unreliable. After choosing lessons and confirming, the import can fail with nothing shown to the user, and the page does not always return to the previous screen. Opening the import page when no current year is set also breaks the year list. The import should either finish and navigate back, or show the error message.

Right now the import loop runs inside `App.Database._database.RunInTransactionAsync`, and I pass it an async lambda. The loop awaits inserts through the model helpers such as `detail.InsertAsync()`, which probably go through the shared async connection rather than the connection handed to the callback. So the transaction wrapper gains little, and an async void callback means any exception is lost. Navigation is also dispatched back to the UI thread from inside that callback. I'm dropping the wrapper and running the loop directly in the command with try/catch. On success it awaits `Shell.Current.GoToAsync("..")` straight away. On failure it shows `ex.Message` through `DisplayAlert`, using the same title and button text as the existing empty-selection alert. I give up atomicity across lessons and accept that a failure partway through can leave some lessons copied. Making that atomic properly would mean using the synchronous connection throughout, which is a larger change.

In `Loaded`, `Tools.AnneeEnCours.Id` throws when there is no current year. I compute the id first and fall back to `Guid.Empty`, so every year is offered. Tests should check that a forced insert error shows the alert and keeps the page open, and that `Loaded` lists all years when `AnneeEnCours` is null.